The text dump of a district grid describes the same tile differently depending on incidental state. A tile can print as its runtime object name or its prefab name, and borders only print as "=" in some cases. The dump should depend only on the tile's contents, so it reads consistently and can be compared reliably.

Right now, when a block has a construction, the cell is the construction's _id. Otherwise, if the tile has an instance, the cell starts as the instance's name with "(Clone)" stripped, plus "@" and _rotation. That is only overridden with the prefab name, or "=" for Border prefabs, when the instance has no Construction component and there is no block. So a border or decoration under a block without a construction prints its runtime name instead of "=". A tile whose instance carries a Construction component but has no block also prints its runtime name. Object names are not a dependable key.

I'll collapse this into one chain: construction id, otherwise "." with no instance, otherwise "=" for Border prefabs, otherwise the prefab name with rotation. Every tile then goes through the same rule, and nothing relies on stripping "(Clone)". The visibility suffix for blocks stays as it is. One edge to check is whether _prefab is always set whenever _instance is. Until now it was dereferenced only in the override branch, and now it is used for every instantiated tile whose block has no construction. A test should pin down a border tile under a block with no construction, and a tile whose instance has a Construction component but no block.